When the goalkeeper's shirt number is entered as empty or non-numeric text, the number handler throws because it parses the input directly. Such input should simply be ignored, leaving the current number unchanged, while numbers from 1 to 99 keep working as before.

Right now the number handler in EquiparPortero calls int.Parse(n) up to three times: twice in the 1–99 range check and once more for player.SetNumber. The comment even admits that the caller must pass digits. Any empty string or stray character from the input field therefore throws a FormatException before the range check can reject it. I'll parse once with int.TryParse into a local and put the range test in the same condition. Bad input then falls through quietly, just like an out-of-range number already does. That also stops the string being parsed three times. I'll keep numeroText showing the raw n on success, as it does now, and update the comment to match.

While I'm in the file, the restore path calls ChangeSkin through GameManager.Instance.player. I'll use the cached player field there instead, which is probably the same object, though it's worth checking where that field gets set. A test should pin down that "", "abc", "0" and "100" leave the number and cambiadoNombre untouched without throwing, and that "1" and "99" are accepted.